The shared status-code definitions in the transverse project are being reshaped: `ResponseCode` becomes a type that holds `StatusCodeEnum`, and its members lose their numeric suffixes, so `NotFound404` becomes `NotFound` and `BadRequest400` becomes `BadRequest`. The data-layer services, including the state-equipment service, still import `ResponseCode` as a namespace and use the old member names, so they no longer build. Update these services to the new shape. Lookup misses must still fail as not-found, and a failed single insert must still fail as bad request.

The state-equipment service follows the same pattern as its sibling services. Every single-record getter (`GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode`, `GetBaseByCode`) filters on the id or `StateEquipmentCode`, the current `_global.Eid` and `Active`. If `FirstOrDefault()` returns nothing, it throws `ApiException(StatusCodeEnum.NotFound404)`. `Insert` wraps its input in a one-element list for `BulkInsert` and throws `ApiException(StatusCodeEnum.BadRequest400)` when nothing comes back. `StatusCodeEnum` resolves through an ordinary `using` of `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which treats `ResponseCode` as a namespace.

That assumption is what breaks. `ResponseCode` is now a type with `StatusCodeEnum` nested inside it. A plain `using` directive cannot import a type's members, and the enum members have been renamed without the HTTP numbers. Both the import and every reference in this file are now stale.

I could qualify each use as `ResponseCode.StatusCodeEnum.NotFound`, or add an alias. Instead I will switch the directive to `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which brings the nested enum into scope so that `StatusCodeEnum` still reads the same at every call site. That keeps the edit to the import plus the member names. It also matches the sibling services being updated at the same time (`DocumentExpenseService`, `DocumentRequisitionService`, `ActivityMilestoneService`), so all the services keep one style. Each `NotFound404` becomes `NotFound` and `BadRequest400` becomes `BadRequest`. The filters, the single-through-bulk insert path and the null-to-exception behaviour stay exactly as they are.

The renamed members must still map to HTTP 404 and 400 wherever `ApiException` is turned into a response. I need to check that the underlying enum values, or whatever mapping `ApiException` uses, did not shift along with the names. If the numbers were what carried the HTTP status, dropping them from the names must not change the status that is sent. A `using static` can also bring other nested members of `ResponseCode` into scope. I should confirm nothing in this file then becomes ambiguous. `ApiException`, `StatusCodeEnum` and the object types all come from separate namespaces, so a clash is unlikely. Beyond this file, every other service that imports `ResponseCode` the old way needs the same treatment, or the solution will not build. Comments elsewhere that still mention the old member names are worth tidying.

Tests should cover three cases. First, an id or code that is missing, belongs to another `Eid`, or is inactive must make each getter throw an `ApiException` carrying `StatusCodeEnum.NotFound`, which the API still reports as 404. Second, when `Insert` gets an empty result from `BulkInsert`, it must throw with `StatusCodeEnum.BadRequest`, reported as 400. Third, the happy paths must return the first matching record unchanged.